The two link labels at the bottom of the installer form are named `link1` and `link2`. The names don't say which one opens the translation website and which opens the Discord community. I want names that show each link's purpose, so the form code is easier to read and maintain. The behaviour should stay exactly as it is now.

Right now the form builds two LinkLabel controls side by side at the same `y` offset. The first shows "fanpreklady.example/preklady", sits at x 20, and opens the project site when clicked. The second shows "Discord komunita", sits at x 220, and opens the Discord invite. Both are stored in locals called `link1` and `link2`, so a reader has to check each label's Text or URL to know which is which. I'll rename them to `webLink` and `discordLink`, matching what each one points to.

This is a pure rename. Text, font, colours, location, AutoSize, transparency, the Process.Start targets and the order of adding to Controls all stay the same. Each variable is used in three places: its declaration, its LinkClicked subscription and its Controls.Add call, and all three have to be updated together. The variables are locals inside this method, so nothing outside should refer to them. I'll still check that the rest of the method doesn't reuse `link1` or `link2` after this point. There is no behaviour change to test beyond confirming the form compiles and both links still open their URLs.